When a color-gamut collection finishes, the job is always reported as succeeded, even if uploading the gamut fails. The receiving card's original data is also not put back before the upload. Separately, if reading a color's performance parameters keeps failing, collection can go on retrying well past the intended three attempts. Collection should restore the card's data and report failure when the upload fails, and give up with a logged error after three failed reads.

Today the final branch of the collection flow calls UpLoadClolorGamut, ignores its result, and sets CollectState to Successed unconditionally. I will call RestoreData first, so the card's original data goes back before the gamut is uploaded. Then I will take the upload's return value and set Successed or Failed from it. That way the caller sees a real upload failure instead of a false success. _backUpData is initialised to a fresh 512-byte array. I will start it as null instead, so "no backup captured" can be told apart from "a backup of zeros". Otherwise a restore after a failed backup could write zeros to the card. RestoreData, and anything else that reads _backUpData, still needs a look to make sure it handles null and skips the restore rather than throwing.

In CollectSelectColor the frame is resent on each pass. The three-attempt check only returns false when the read succeeded (response.Item1 true) but the 371–373 bytes aren't 0xFF. A read that keeps failing never hits that exit. I will add a matching check for the !response.Item1 case that logs an error and returns false. I will also update the comment so it says the limit applies either way. Tests should cover three failed reads ending in false, a successful read on the third attempt still working, and an upload failure leaving CollectState at Failed.